In the text view, scrolling the caret up or down by a page (and moving it down while scrolling) keeps the old character column even when the target line is shorter. The caret ends up past the end of the line, at a position that isn't valid. Clicking to place the caret can also land poorly when the binary search starts from a very small step. The caret should always sit at a valid column on its new line.

In the page-up/page-down style handler around scrollV, the caret moves to a new line index (iPosNewCaret) but keeps m_CaretPosChar.X unchanged. It is passed straight to SetCaretByPos, and MeasureString is called with it. When the new line in m_posList is shorter than the current column, the stored character position points beyond that line's Len, and the pixel position comes from measuring more characters than the line has. The second handler, which moves the caret down to iNewCaretPos when it has fallen above the new scroll position, has the same flaw. I clamp the column to m_posList[line].Len in both places and use the clamped value for both the logical point and the measured width, so the two stay consistent.

In the first handler, iPosNewCaret can apparently be negative (the code falls back to scrollV.Minimum), so I only index m_posList when it is at least 0. Otherwise I keep the old X, as the code does today. In the second handler, iNewCaretPos is larger than the current caret line, so I index directly. It is probably within range, but that is worth confirming.

The hit-testing search near the top starts its step x at half the line length. For very short lines that step can be tiny or zero, so I floor it at defaultWidth to keep the search moving. Tests should pin down paging from a long line's end onto a short or empty line: the caret column should equal that line's length, and the caret pixel X should match the measured width.